The student and teacher dashboard tests each repeat the same loop: tap every tile, check which page opens, go back, then make sure no error alert was printed. The copies already differ in small ways. Both dashboards should be checked the same way from one place, so a fix made there reaches both.

The student dashboard test builds an array of tile-name and page-type pairs. It loops over them, taps each Image, asserts the type of Host.Phone.CurrentPage(), calls Back(), and finally asserts that Printed("[alert]") is empty. The teacher test does the same with Phone.CurrentPage() and puts its alert check after a label assertion. That is the same logic written twice, and the copies have already drifted. I am moving the loop and the alert check into a protected static helper on the test base class, next to Back(). It takes a params array of tuples, so each test just lists its tiles inline. I keep the check that no alert was printed inside the helper, because a page that throws while loading tends to show an error alert instead of failing outright.

On the student side this leaves only the name assertion plus one call. The teacher test keeps its lblNewMessage assertion after the call. Its alert check now runs inside the helper, before that label check rather than at the end. That is probably fine, because reading a label should not print an alert. The helper uses Phone.CurrentPage(), so the student test no longer goes through Host.Phone. It is probably the same phone object, but that is worth a quick look. What still has to hold: each tile opens exactly its page type, and no alert is printed anywhere in the run.